With multi-warehouse transactions switched off, an invoice can still be saved when one line names a different warehouse from the document's own warehouse. Lines that leave the warehouse blank are not counted against it. Such a save should be refused with the "All lines must use the same warehouse" error, so stock is not split across stores.

Today the invoice save passes only the lines, branch, user, preferences, access repo and line filter into ApplyLineWarehouseRulesAsync, and that helper builds its set of used warehouses only from lines that carry a WarehouseId. A line with no warehouse is set to null and skipped, so the document's own warehouse never enters the set. The case in the test needs a look: the first line comes from StockSetup.NewInvoice, probably without a line warehouse. The second line names the side store. Then only one warehouse gets collected and the single-warehouse check passes. The fix is to give the helper the header's WarehouseId as a nullable parameter. When a line has no warehouse and the header has one that is > 0, that id is added to the used set. The mixed check then sees both warehouses.

I keep blank lines blank and do not copy the header id onto them, so the line data is not changed. Every other caller of the helper must also pass its document's warehouse, or null where it has none. The test adds a second warehouse, "Side Store". It builds an invoice with one line in that store and expects AddAsync to throw with "All lines must use the same warehouse".